The XML summary comments on the event interface declarations in the ENCX namespace have overly long second lines. This covers the .NET views of _IDongleObserverEvents, _IS57CatalogueObserverEvents, _IS57DrawEvents, _IRasCatalogueObserverEvents and _IVPFCatalogueObserverEvents. Each summary line naming the event provider runs past the width the rest of the file keeps to, so it is awkward to read in editors and side-by-side views. Please rewrap these doc comments so they stay within a comfortable line length. The wording, the attributes and the behaviour must stay exactly as they are.

Each of these event interfaces has a two-line summary. The first line says the interface is the .NET view of a given source and that the runtime hands every add and remove to the provider. The second line names the provider, such as _IS57CatalogueObserverEvents_EventProvider, and goes on through "which advises one sink per handler on the object's connection point." That second line gets long, and how long depends on the interface name. The longer names like _IS57CatalogueObserverEvents and _IVPFCatalogueObserverEvents push it furthest.

My fix is to break that line after "the object's" and put "connection point." on a third comment line. The first line, which already carries the "The runtime hands every add and remove to" clause, stays as it is. I could reflow every summary into lines of similar length. But that would shuffle words across all three lines for no benefit, and it would make the five blocks diverge, since their name lengths differ. Breaking at the same word in every block keeps the five summaries identical in shape apart from the interface name. That also makes later edits and searches across them easy. The break point is the same for all five, even for shorter names like _IS57DrawEvents, so the pattern stays uniform.

This only touches comment text. The ComEventInterface and TypeLibType attributes and everything after the summaries remain unchanged, so the compiled types and COM event wiring stay the same. The one thing that could change is the generated XML documentation, and the summary text itself is identical. I should check that nothing else in the file repeats this sentence. If another event interface uses the same summary wording, it should get the same break so the file stays consistent.

There is no behaviour here for a test to pin down. A clean build, with documentation generation still producing the same summary text for each interface, is enough confirmation.